Once a music clip has been played as a one-shot overlay, it stays non-looping at half volume. If that same clip is later played as the main track, it plays once, too quietly, and then stops. A clip played as the main track should always loop at full volume, whatever was set on it earlier.

Right now, when mustStopPrev is false and musicDict holds the clip, the first AudioSource for that clip gets loop set to false and volume set to 0.5. Nothing ever puts those values back. A later call with mustStopPrev true reuses the same AudioSource in musicDict[name][0], so the main track keeps the overlay settings. Main playback depends on whatever state the source happened to be left in.

I'll set both properties on every call instead of only in the overlay case. loop takes the value of mustStopPrev, and volume is 1.0 or 0.5 to match. I could reset the values in MusicStop instead, but that wouldn't cover a clip that is never stopped before it is reused, so setting them here is simpler. The ContainsKey guard stays, so unknown names still return early. A test should play a clip as an overlay, then play it as the main track, and check that loop is true and volume is 1.0. It should also check the reverse order.